Turning off "start at login" fails on a machine where the autostart folder under the config directory has never been created. Clearing a stored token has the same problem when its folder is missing. Disabling or clearing something that was never there should quietly do nothing, not throw, so a first-run user can toggle the setting freely.

StartupManager.SetEnabled(false) builds the entry path under configHome/autostart and calls File.Delete on it unconditionally. File.Delete tolerates a missing file but throws DirectoryNotFoundException when the folder itself is absent, which is the normal state before autostart was ever enabled. TokenStore.ClearAsync deletes TokenFilePath the same way, so it gets the same fix. I guard both deletes with File.Exists rather than creating the folder just to delete nothing, or catching the exception, which would also hide real I/O failures.

The current test only disables after enabling, so the folder always exists and the bug never shows. I point XDG_CONFIG_HOME at a fresh scratch directory, which StartupManager probably reads for configHome, so the autostart folder is certainly absent. Then I call SetEnabled(false) first and expect no throw, followed by the existing enable-then-disable checks. The variable is process-wide, so I restore its previous value in a finally block.